The three end screens (level complete, level fail and game win) are built by three near-identical blocks. Each one makes the page, adds its script, and sets the same marker, camera and font fields on it. Only the script type, the name of its page field and the two button textures differ. This makes the cases hard to read, and a fix to one screen is easy to miss in the others. I want all three built the same way, in one place, with the same result as today: same objects, same slide-in positions, same buttons.

Today each end-screen case in the scene switch calls EndPage with its two button names. EndPage makes the camera and the buttonsmainpos and boxmainpos markers. It then makes a "screen" object with a "page" under it, holding the bg, box and two button textures. Back in the case, the code reaches the screen through page.transform.parent, adds the script (levelcompleFinal, LevelFailFinal or GameWinFinal) and assigns the page to the script's own page field. It then looks up buttonsmainpos, boxmainpos and camera with GameObject.Find and gives it a new Font. Those last four assignments are the same in all three cases. The page field is the only assignment that differs: levelcompletepage, levelfailpage and gamewin.

The repetition exists because the three scripts are separate classes with no shared base to assign through, so each case has to name its own type. I could give them a common base class or interface for the shared fields. That means changing three game scripts to tidy a scene builder, and it still leaves the differently named page field. Instead I'll make the builder generic over the script type, constrained to MonoBehaviour with new(), and set fields by name through reflection. That is how a scene file wires a script anyway. The caller then passes only the type, the page field name and the two button names. Because the builder creates the markers and the camera itself, it can hand those objects straight to the script. That removes the GameObject.Find lookups and their dependence on names being unique. It also no longer needs to climb from the page back to its parent.

There are edge cases. Reflection with GetField finds only public fields. If a name is misspelled or a field is not public, GetField returns null and the SetValue call throws while the scene is being built. I'd rather it fail loudly there than fail later in play. The cam field should receive the Camera component, not its GameObject, and SetValue rejects a mismatched type. The creation order changes: markers and camera are now made after the page, and on level complete the facebook texture is added after the script rather than before it. This is probably harmless if the scripts read their fields in Start rather than on add, but I'll check that the facebook alpha is still driven correctly.

Nothing outside the builder should need to change. The scripts keep their field names, and each scene keeps the same objects with the same names. The builder still returns the page, so level complete can hang its facebook texture on it and start it at alpha 0.

The end-screen tests should pin down that the result is unchanged on all three screens. The tests should check the scores shown, the bg covering 800x480, the box and both buttons sliding to the marker heights at the 800x480 sizes, and the clicks loading the right scenes. The slid-in checks are identical across the three tests, so I'll pull them into one helper that takes the left and right button names.